The user business logic has little automated coverage beyond login. Several behaviours the admin screens rely on can break without anyone noticing: login names must stay unique, including when a user is edited, and a user can be found by name. A subsystem's user list must flag disabled accounts. Removing users from one subsystem must keep their other subsystems and must delete only the users left with none. A user's permitted action items must include those granted through group roles. Each of these needs a test that fails if it regresses.

The user BLL already offers what the admin pages call. IsAdd checks whether a login name is free, and an optional id lets a user keep their own name. GetUserByName looks up a user. GetUserBySystemCode lists a subsystem's users and probably decorates disabled ones in the display name. SaveAll takes a set of change records plus a system code. GetActionItemIDsByUserID collects action item ids for a user. The existing tests in this class cover only login success and failure through LoginUser. Nothing fixes these other behaviours, so a mapping or HQL change could quietly alter them.

I am adding three tests to the same class. They reuse its AddUser helper, which takes an active flag, and the Db helpers for raw SQL. The first test pins IsAdd in both forms. A taken name is rejected, a free name is accepted, the owning id is accepted and any other id is rejected. It also checks that GetUserByName returns the right user or null. The second test sets up two subsystems, S01 and S02, through SystemSettingBll. It creates one active user linked to both and one disabled user linked only to S01. The S01 listing must read "both" and "only(已禁用)", so I fix that exact suffix. Deleting both users through SaveAll with "S01" must then do several things. The call returns true. The dual user survives with only the S02 row in S00_UserSystems. The single-subsystem user disappears from S00_Users and from S00_UserSystems entirely. I check this with raw queries rather than the BLL, so the test does not depend on the same mapping it is checking.

The third test inserts links straight into S00_UserRoles, S00_UserGroupUsers, S00_UserGroupRoles and S00_RoleActionItems. The user holds role 10 directly and role 20 through group 7. A third role, 30, is not tied to the user, and its item 300 must be left out. I sort the result before comparing, because the query order is not something I want to depend on.

One edge worth noting is that the deleted records carry only an Id. SaveAll therefore has to reload the users or work by id, and the test reflects how the grid actually posts deletions. The tests need a clean database for each run, which the Db.Reset pattern used in the new sibling test classes provides. Anything that fails here is an existing behaviour mismatch to fix in the BLL, not in the test expectations.